In the enemy spawner, the coroutines that run each spawn lane take an integer called `type`. That number is really the index of the lane, or slot, and not an enemy type. Those same methods pass actual enemy type IDs such as 1, 21 or 53 to `SpawnEnemy`, so the name is confusing, and so are comments like "types 2 and 3" in the endless timing notes. Please rename it so the slot index and the enemy type read as separate things. Spawning behaviour must stay exactly the same.

Three coroutines take the same `int type` parameter: `IndividualEnemySpawner(int type, float min, float max)`, `MiniGameEnemySpawner(int type)` and `EndlessEnemySpawner(int type)`. In `IndividualEnemySpawner`, values 0 to 3 pick which of the fields `first`, `second`, `third` and `fourth` goes to `SpawnEnemy`. In `EndlessEnemySpawner`, values 0 to 5 first choose the min and max wait in a switch. Then, together with `chapter`, they choose a hard-coded enemy ID. In chapter 1, for example, 0 and 1 give 1, 2 and 4 give 21, and 3 and 5 give 31.

The trouble is naming. Where the code branches on `type` to spawn, it hands a number to `SpawnEnemy`, and that number is the real enemy type. One is a lane index and the other is an enemy identifier, but both read as "type". The comments make it worse. The endless timing note says "3 to 5 s for types 2 and 3, and 5 to 7 s for types 4 and 5", and the spawn note says "Types 0 and 1 share the chapter's basic enemy, and types 2 to 5 use the chapter's special types". A reader can easily take "type 2" as enemy ID 2. The comment at the top of `IndividualEnemySpawner` already says "All four slot spawners", so "slot" is the word the file itself uses for this index. I'll rename the parameter to `slot` in all three coroutines and update the comments that mean the index.

I could go further. I could replace the chains of `if (slot == n)` with arrays indexed by slot, or merge the three chapter blocks into a table. That would shrink the code, but it would also change structure and risk quietly changing which enemy a slot produces. The request is for clarity with identical behaviour, so I'll keep this to a rename. Any restructuring can be its own change.

Only the parameter name, its uses and the comments change. The comparisons, switch cases, wait values and enemy IDs stay exactly as they are. Inside the comment I must change only the slot references. The phrase "the chapter's special types" really does mean enemy types, so it stays. I also need to look at the body of `MiniGameEnemySpawner`. If it reads `type` anywhere, those reads must follow the rename or the method won't compile.

Callers pass these arguments by position through `StartCoroutine`, so a parameter rename normally doesn't affect them. Still, I'll search the project for any call that uses the named argument `type:` on these methods, because that would break. If a coroutine is started by string name, the value is passed positionally, so that case is fine too. Nothing outside this file should need to change.

A test should confirm that behaviour hasn't moved. For each chapter in endless mode, slots 0 to 5 should still call `SpawnEnemy` with the same IDs as before. The wait ranges per slot and wave should be unchanged. In individual mode, slots 0 to 3 should still map to `first` through `fourth`. Since this is a pure rename, a clean compile plus a quick play-through of each mode is probably enough, but those mapping checks are what to pin down if tests exist.